The master-name-to-table lookup in ABServer doesn't recognise "pos_party" or "tender". Anything that resolves those master types by name can't find their tables (POS customers and tender types). Both should resolve like the other masters such as "counter" and "currency".

The dictionary maps short master names used by callers to physical tables. For example, "counter" maps to mst_pos_counter, "project" to mst_work_project and "currency" to mst_currency. There is no entry for POS customers or tender types, so a lookup by those names fails even though the tables probably exist. At the same time, other files are making AbIPOSCustomerMaster and AbIPOSCounterMaster implement IABAPIClasses, so these masters are being brought into the generic API path. That path probably relies on this name-to-table resolution. I'll add "pos_party" → mst_pos_customer and "tender" → mst_tender_type at the end of the initializer, keeping the existing key style.

Duplicate keys would throw at static initialisation, so I need to confirm neither key is already used elsewhere in the initializer. I also need to check what callers actually send: "pos_party" rather than "pos_customer" is a naming choice, and it has to match whatever string those callers use. A test should resolve both new names to their tables and confirm that existing entries like "counter" still resolve unchanged.